When no expense category is selected, asking for the state of any field other than InvoiceTitle fails. The call is made on a null category, so it throws. In that case those fields should instead get their default states, so the form can render before a category is chosen.

Right now the method returns Hidden when the category field is hidden. It returns Optional for InvoiceTitle when selectedCategory is null. For every other key it calls selectedCategory.GetCategoryFieldState, and the existing comment admits that this runs with a null category. Since that is an instance-style call, a null selectedCategory probably ends in a NullReferenceException. I could add one more null guard here that returns some fixed state. But the right defaults depend on CompanySettings and the accounting country, so the field-state logic should own them. I'll move that logic to a static SettingsHelpers.GetCategoryFieldState that takes the category as a parameter and handles null by falling back to the default states.

Other code still needs a look. The existing extension or instance method and any other callers probably need to go through the new helper. The comment gets updated. A test should check three things: a null category with a non-InvoiceTitle key returns a default state without throwing; InvoiceTitle with a null category is still Optional; and a non-null category still gets its category-specific state.